The turret layout builds its own shot-sound object and sets up the AudioSourceController for it by hand. It should reuse the audio setup the other layouts already share, so turret attack sounds are configured the same way and the duplicated wiring goes away.

Right now the turret builder creates a "ShotSound" child under the turret. It adds an AudioSourceController and an AudioSource to it, sets audioReference to a single AssetReference built from UiSoundKey, sets volume and pitch to 1, and then passes that controller as "attackAudio". There is already a PunchSound(Transform) helper in Layouts that creates a holder object under a parent and returns an AudioSourceController. The turret's hand-written block probably duplicates it. I'm not assuming the helper sets exactly the same clip, volume and pitch, so I still need to check that before I swap one for the other.

My plan is to drop the inline block and pass PunchSound(turret.transform) straight to "attackAudio". I'm reusing the helper because adding a second sound helper would just repeat the same wiring. PunchSound's name suggests a punch, so I'll widen its doc comment to say it is the one sound the start registers, used for both a punch and a shot. The child object will now be named "PunchSound" and not "ShotSound", so anything that looks it up by name needs checking. ActivateAll still runs on the turret afterward. A test should check that the turret's attackAudio is non-null, is parented under the turret, and has an audioSource assigned.